When the UIP renderer fails during set-up before its renderer view model exists, either because the UIP metadata cannot be fetched or because an exception is thrown, the error handling throws again. Setting the loading-error state dereferences a view model that is not there. Separately, if the close-command callback throws, the window stays stuck and a later close request never runs. Both failures should be handled gracefully.

In the set-up method, the branch that reports UipErrorCodes.CannotGetUipMetadata, and the catch block after it, both end by setting this.UipRendererViewModel.State to UipRendererState.LoadingError. The comments already say that on those paths the view model may not have been created by this method. An early exception would therefore produce a second, unlogged NullReferenceException out of the catch block. I want both assignments to run only when UipRendererViewModel is non-null. The error is still logged, and the error-code message is still raised, before that point. I am keeping the guard at the assignment and not creating a view model just to carry the error state, because creating one is a larger behaviour change.

In the close-command handler, the catch only logs. By then _state has presumably been moved to State.CloseCommandTriggered under _windowClosingSync, which probably stops a second close from starting the sequence again. After a failure the window cannot be closed any more. I plan to take the same lock in the catch and, only if the state is still CloseCommandTriggered, put it back to State.Opened. That way I do not overwrite a later state that another path may have set. Tests should check three things: a set-up exception with no view model does not throw out of the method, the metadata-failure path with a null view model completes, and a throwing close callback leaves the window able to accept another close.